The Pets tab on the user profile does not work. Clicking a pet in the list does not fill in its details, and the pet form's save button does nothing on the server, so pets can be neither added nor edited. The account's email and SMS notification checkboxes are also ignored when the account is saved. Users need to add, view and change their pets' details, and to keep their notification choices.

Right now the pet form's image button has `OnClientClick = "updatepetinformation(this);"` but no server Click handler. The control's script block defines only `canceltheappointment`, which posts an id back through the control's `UniqueID`, and the `document.ready` setup. No `updatepetinformation` or `loadpetinformation` function exists, so the client calls probably fail. I'll attach `ImageButton4_Click` to the button, with the handler in the code-behind. It inserts a pet when the hidden `currentpetid` is empty and otherwise updates that pet, checking that it belongs to the session's user. It also respects `Page.IsValid`, so a pet without a name is rejected. For loading, I'll reuse the control's existing postback path instead of adding another button. `loadpetinformation(id)` posts `'pet' + id` to the same `UniqueID`, and `RaisePostBackEvent` branches on that prefix. Anything else still goes to the appointment cancel.

On the client, `resetpetinfoform` clears the text, hidden and textarea inputs in `UpdatePanelPetinformation` and resets its selects, so "new pet" starts with an empty `currentpetid`. Under Mono the button posts twice, once by its script and once by its own submit, so `updatepetinformation` prevents the default and lets the script's postback do the save. `updateprofile` stays empty because the account is saved by its button's full postback, and I'll register `saveProfileBtn` as a postback control so it posts the whole page. The Pet entity needs the new columns, and the account save must write `notifyemail` and `notifysms`. Tests should cover saving a new pet, loading one back into the form, updating it, and the stored notification flags.